When a device sits on a multidrop bus, writing its configuration back sends commands that do not reach its address. The write path should send each configuration command to the device's multidrop address, and to the right head, just as polling already does. Otherwise bus devices cannot be reconfigured.

In the write-back loop, after `ExtractResult`, the command string is rebuilt with `Protocol.SetCommand`. Head entries use the `SetCommand(headID, …)` overload, and everything else uses the plain one. Neither puts the multidrop address in front, so on a bus the rebuilt line carries no address. The poll string, by contrast, is probably built from `Protocol.EmptyString()`, which I expect carries the address part and, for a head entry, the head too. That still needs a check against the protocol class.

My plan is to prefix both branches with `DeviceData[i].Protocol.EmptyString()` and have the head branch use the plain `SetCommand`. That way the head is not encoded twice. Patching the address in by hand would only copy what `EmptyString` already does for polling. A head ID outside `HeadCount` keeps its current handling, and error results still break out first. A test should configure address 7 over a pty, run `WriteBoxConfiguration`, and assert that a "007!E0.95" response appears in `WriteData`.